Every text and control name in this options dialog, and throughout the project, is fetched through `StringTable.StringLookup.uP9DmBRG0F(id)`. The method name tells a reader nothing: it is not clear from a call site that it simply returns a string for a numeric id. That makes the form setup code and the rest of the project hard to read and review. I want the lookup method to have a plain, descriptive name, with every caller using it. What each control shows and is named must stay exactly the same.

Right now `InitializeComponent` sets up the dialog's controls: `radioButtonMaxOption`, `radioButtonNormal`, `checkBoxRememberMinOption`, `buttonOk`, and then the form itself. It gets each control's `Name` and `Text` by calling `StringTable.StringLookup.uP9DmBRG0F` with a numeric id, such as 12960 and 13008 for the max-option radio button, or 13170 and 13200 for the form. The layout values beside these calls are ordinary literals, so the only thing that is hard to read is the method name. The ids are meaningful to the table, but the name hides that the call is just a lookup.

I plan to rename the method to `GetString` and keep its signature and its table unchanged. Each call keeps the same id, so each control gets the same string it gets today. I'm not replacing the calls with inline literals. That would mean reading and copying the table's contents, which I don't want to touch. It would also split string storage between two places. I'm also not adding `GetString` as a wrapper while keeping the old method. Two names for one operation would leave the unclear one in use, and nothing forces callers to switch. A straight rename fixes it once.

The rename has to happen everywhere in the same step, or the build breaks. The same call appears across the project in the same form. It's in the carrier guide form, in strings such as the link template 11058 and the carrier comparisons. It's in the base reminder form's config file name, resource stream name and message boxes, and in the clock and about handlers. The definition inside `StringTable.StringLookup` changes along with them. I also need to check for anything that reaches the method other than by a direct call, such as reflection or a string holding the method name. Those would still compile and then fail at runtime.

There are a few edge cases. This method is a designer-style setup method, and `Name` values come from the table rather than literals. If the Windows Forms designer regenerates this file, it could overwrite the calls, so the file should probably not be reopened in the designer afterwards. Some logic depends on strings matching exactly. The carrier checks compare `strCarrier` against table entries, `strLinkText.Replace` uses entry 11374, and the grid looks up columns by name through ids 2804 and 2866. Those only keep working if every id carries over unchanged, which a pure rename guarantees.

To test this, the project should build with no remaining references to `uP9DmBRG0F`. A check should also confirm that `GetString` returns the same values for a sample of ids used here, such as 12960, 13032, 13088, 13142 and 13170. That would show the controls still get the same names. A quick smoke run should open this dialog and the carrier guide form. It should confirm the radio buttons, check box and OK button show the same text, and that choosing a carrier still shows the matching guide tab.